Wherever the spelling-ball screen looks up which basketball a graphic belongs to, it first forces the graphic's Vars collection into one specific concrete dictionary type before reading the "index" entry. This happens in the press, drag and release handlers, in UpdateSpelledWord, and when placing a ball on a dash or back on the rack. The repeated forced conversions make these lines hard to read. They would also fail at runtime if Vars were ever backed by a different kind of dictionary. The lookups should read the "index" entry directly, and game behaviour must not change.

Every place that needs to turn an IGraphic or ISprite back into its Basketball does so by casting Vars to Dictionary<string, object>, indexing "index", and unboxing to int. The handlers rely on that value matching the ball's position in _bballs, as the comment says. UpdateSpelledWord does the same. So does the code that slides a ball onto a dash. PlaceBasketballOnRack repeats the lookup three times. The concrete-type cast adds nothing the indexer needs. It also ties these call sites to one implementation: if Vars were ever built as some other IDictionary, each of them would throw InvalidCastException, even though the key is there.

Vars probably already has a type with a string indexer, such as an IDictionary<string, object> or similar. I still need to confirm that on IGraphic and ISprite before relying on it, since this file alone has to compile without the casts. If that holds, the simplest fix is to index Vars directly and keep only the unboxing (int) cast. I could add a small helper that returns the index for a graphic, which would collapse the repetition in PlaceBasketballOnRack. But the request is only to drop the redundant conversion, so I keep each call site's shape and leave any helper for later.

I need to watch operator precedence in the sprite cases. In (int) ((ISprite) basketball).Vars["index"], member access and indexing bind tighter than the outer cast. So the indexer applies to Vars, and the int cast applies to the retrieved object, which matches the old meaning. Other failure modes stay exactly as they are. A missing "index" key still throws from the indexer. A value that is not a boxed int still fails on unboxing. A null Vars still fails. The null checks on sender in the handlers, and the StopFlashing, z-index reset, IsOnRack updates and highlight logic, are untouched.

Nothing else in the file should need to change. A test should confirm that tapping, dragging and releasing a ball still resolves the same _bballs entry as before. It should check that placing a ball on a dash sets IsOnRack to false and updates the spelled word at that position. Returning it to the rack should restore OriginalRackLocation, set IsOnRack to true, and, once _incorrectCount is at least 2, re-highlight a ball whose Letter is in _currentWord.